When Facebook login fails because the server is unreachable, the game drops the player onto the map as a guest. That fallback has to hold up. It should throw no exceptions, and the car should be properly placed on the map. On the next launch the player should see the login choices again, Guest and Facebook, and not the Play button of a returning user. Otherwise a failed login leaves the game half-set-up or wrongly remembered.

Today the test for this path checks only two things after the server is disposed and the Facebook button is clicked: `StaticValues._loginUser` is null and the active scene is `MapScene`. It would pass even if the map logged exceptions while building. It would also pass if the car object never got a parent, meaning a broken map, and if the aborted login left something in prefs so the next start looks like a returning session. I want the test to cover the whole guest map and persistence across launches.

So I give the run its own prefs folder through `NewPrefs()` and start the host twice against it. In the first run I also assert that the log has no line containing "Exception" and that `CarObject.Instance.transform.parent` is not null. In the second run I wait on `LoadScene` and assert that `_btnGuest` and `_btnFacebook` are both active and `_btnPlay` is not. The prefs folder must be shared between the two runs, or the second start proves nothing. If these assertions fail, the login fallback code probably needs a look, for example whether it writes login state before the request succeeds.